Several mission objects misbehave. A chaser that keeps collecting items after its limit explodes again on every extra item, and each explosion reports mission progress again. Dry-room paper rolls can also report more than once. Mission stars only follow a parent that is set explicitly, so an object's own parent is ignored. The coffee cup's explosion vanishes with the cup. Each event should count once, stars should stay with their object's parent, and explosions should stay visible.

In ChaserGeneric the collect handler tests collectableItemAmount >= collectableItemMaxAmount, so every item past the threshold calls Explode again. Explode probably reports mission progress, so the mission is counted several times. PuzzleDryRoom has the same >= pattern, and a roll that re-enters the trigger also counts again. I switch both to == so the report fires only at the threshold. For the dry room I also keep a set of rolls already counted, so a bouncing roll counts once. In Collectible, DestroyableObject and PhysicObject, the star is parented only in the else branch, when m_missionStarParent was set by hand. The fallback to transform.parent is stored but never applied. Moving the assignment out of the else covers both cases. In DestroyableObject the explosion effect is a child of the object that gets deactivated, so it disappears with it. Unparenting it first keeps it playing.

The tests need to pin down four things. After the coffee cup is dashed in the DashBay, an active ExplosionEffect still exists. On Ep001Level003, calling CollectItem twice on the chaser near the DefeatBay produces exactly one ReportProgress log line, and CurrentMissions[1] is completed. A Collectible created under a plain "Shelf" object ends up with a MissionStar among the shelf's children. No test should raise engine exceptions. I add System.Linq for skipping the earlier log entries.